The click-and-teach calibration view model stores the auto-calibration result and the test-pattern field portion in fields with opaque two-letter names. Readers across several files cannot tell what these fields mean. They should carry descriptive names so the calibration flow reads clearly.

The view model holds `kg`, a bool documented as set when the automatic calibration ran through. It also holds `kf`, a readonly double of 0.8 documented as the part of the scan field the calibration test pattern covers. The documentation already says what each one is, but every use site elsewhere reads `kg` or `kf` bare. That includes the emulator path that sets the result, the check that calls SaveCalibrationResults, the return value of the API entry point, and the corner placement around the workspace centre. I am renaming them to `_autoCalibrationSucceeded` and `_testPatternFieldPortion` rather than adding comments at each use site, so the meaning travels with the field.

This is a pure rename, and the value 0.8 and the access levels stay as they are. `kg` is internal and is read from another class through `viewModel.`, so every reference in the other files has to follow, including the explanatory comments that name the field. Sibling flags such as `kh` and `kv` probably get the same treatment in the same pass. Nothing new needs a test beyond the existing calibration tests still building and passing.